A player's own networked objects don't respond properly to local control. Every frame, each view with auto-sync enabled pulls its position, rotation, scale and Lerp-type float animator parameters toward the last network target, even on the client that owns it. The owner's character gets dragged back toward stale values, so it stutters or snaps. Interpolation should only smooth remote copies, and the owner should keep full control of its own transform and animator. The sync-type check also needs to match the current enum member name, `Lerp`.

Right now `Update` gates each smoothing block only on its `AutoSync*` flag. So on the owning client the transform is still lerped toward `correctPos`, slerped toward `correctRot`, scaled toward `correctScale`, and the synced float parameters are eased toward `lerpValue`. On the owner those targets are whatever was last received or initialised, not where the local controller just put the object. Local movement and interpolation fight each other every frame, and at a typical `LerpSpeed` the interpolation visibly wins some of the gap back.

I'll add `!isMine` to each of the four conditions so the smoothing runs only for views this client does not own. I could instead have owners keep `correctPos` and the other targets equal to their live values, or clear the flags on owned views. But the flags are per-view settings that scene and prefab setup assign. Writing targets on the owner would blur what those fields mean: they hold incoming state. Checking ownership where the smoothing happens is the smallest and clearest change. The comparisons against `SyncType.Lerped` in `Update` and in the read path need to use `Lerp`, the member name the enum now uses. I should grep the project for other `Lerped` references.

One edge case is ownership changing at runtime. A view that stops being mine will ease from wherever it is toward whatever targets it holds, so I need to confirm the targets are refreshed on the next read. A test should pin down three things. An owned view moved locally stays where it was put after `Update`. A remote view converges on `correctPos`/`correctRot`. A Lerp float parameter is eased only on the remote side.